A traffic incident that has location audio but no street audio does not survive serialization. After reading it back, the location audio shows up as street audio and the location audio is missing. Incidents should round-trip with each audio part in its own slot.

In ToTxNode, TrafficIncident adds Msg and CrossStreet, then the children: StreetAudio first if it is set, then LocationAudio if it is set. The comment there already admits the flaw. With only LocationAudio set, it becomes child 0, and the reader treats the first child as street audio. The read side is positional, so it cannot tell which case it has. I want to keep that positional format rather than add a marker or count that readers would need to learn. When StreetAudio is null and LocationAudio is present, I write an empty TxNode as a placeholder, so location audio stays at index 1. When neither is set, nothing is written, as before. I also update the comment to match.

One edge case: after reading, StreetAudio is probably that empty node rather than null. The test should only assert it is not the location node. It should pin that an incident with only location audio reads back with the same LocationAudio object. It should also pin that calling FromTxNode with a TrafficSegment's node leaves Msg and LocationAudio unchanged. I still need to check that FromTxNode really ignores nodes of another type.